In the local AI choice dialog, the footer with the Back button and the list of choices fight over the same space: the choices panel does not stop above the footer, so its lower part is overlapped. The choices should fill only the space left over once the footer and other sections are placed.

In the constructor, everything goes into ContentPanel with Controls.Add, and the comment assumes that docked controls are laid out in reverse order of adding. Right now footer is added before _choices, which is the Fill panel. Since the first control added is docked last, footer gets its slot only after _choices has already claimed the remaining area. The Fill panel therefore spans the region the footer later takes, and the two overlap at the bottom. The intro, _gpuWarning, gpuCardPanel and _spaceLabel are added after _choices, so they dock first and are not affected.

The fix is to add _choices first and footer right after it, so the Fill panel docks last and takes only the leftover space. I will also rewrite the comment to give that reason, so nobody swaps the order back. The other Add calls keep their current order, so the top-docked stack stays as it is. A check should confirm that the bottom of _choices ends where the footer begins and that the last choice and the Back button are both fully visible.